The private system code validation accepts a comma-separated list like "C,A" as valid whenever at least one code is an active code of the type. Only one code needs to match, so bad codes slip through. Every listed code should be an active code of the given type, or validation should fail.

Right now the validator queries GetQueryPrivateSysCodeList and fails only when dtoList is empty. For "C,A" with type OrderType, A matches and C belongs to another type. The list is not empty, so the result succeeds and ResultDtoList holds just A. The fix is to also check that every entry in divisionList has a matching CodeID in dtoList. A count comparison might look simpler, but duplicates and empty segments such as "A,,A" would break it. Checking each code for a match is safer, though I still need to see how divisionList handles empty entries.

The error message and the default ErrorCode stay the same, so only the comment and the condition change. The test is renamed. It should pin that "A,,A" still succeeds with ResultDtoList holding only A. It should also pin that "C,A" and "A,B" both fail with the same message, Code.None, and a null ResultDtoList.